When the pause menu's content is loaded a second time, for example after the game is deactivated and then resumed, every menu icon gets added again and is drawn twice. After a reload the pause menu should still show exactly one of each entry.

The pause screen's LoadContent loads the portrait and landscape backgrounds and then builds each MenuEntryTexture, starting with the level-select icon, and adds it to MenuEntries. Nothing empties the list beforehand. A second LoadContent therefore appends a second full set. Draw places entries by index 0..4 at fixed positions, so the extra entries past index 4 are probably drawn somewhere wrong or stacked. Their Selected handlers are also wired twice. The options screen has the same fault with its Sliders and MenuEntries, so I'm fixing that one as well.

I could guard LoadContent so it only builds the entries once. Clearing MenuEntries right before rebuilding is simpler, though, because the entries hold textures from the content manager passed in, and rebuilding them picks up a fresh load. The comment about entry order should also say that entries are recreated on each load. To test it, I'll open the pause menu in level 1, call LoadContent again, draw one frame, and check that the icon_retry icon appears exactly once.